When a sale is returned by the original payment method and the online refund is refused (for example, insufficient balance), the cashier sees the refusal and presses OK again once the problem is cleared. That second OK gives the member's card visits back a second time. One return should restore each card visit exactly once, however many times OK is pressed after a failed refund. Otherwise members end up with free visits.

In ActionOKCommand, the view model gathers the returned project lines that were paid by card visits into a cards list. When the list is not empty, it gets a member bill number and calls apiMemberBusiness.CardNumSales to put the visits back. Only after that does it call returnBusiness.ReturnMoney for the payways. If the refund fails, the window stays open and the cashier can press OK again. The visit restore carries no memory of the earlier run, so every retry sends another saleVipCardTimes call and the visits are added again. I want to avoid reordering, such as refunding money before restoring visits, because that changes which failure leaves the system half-done. I also don't want to reverse the visit restore on refund failure, since that needs a second API call that can fail too. A private bool in the view model is the smallest fix. I set it only after CardNumSales succeeds, and the cards block is skipped once it is true. If CardNumSales itself fails, the flag stays clear and a retry still attempts the restore, which is correct. The flag lives on the view model instance, so a new return window starts fresh.

The test uses the LANVOVEXPay platform and a sale with one project at paytype 3 plus a WeChat payway. The first refund replies 500 with "余额不足", and the second refund replies 200. OK is executed twice. The test asserts that the refusal message was shown, that exactly one saleVipCardTimes request was made, and that the master amount is -99.